The AchievementUI class carries clutter that does nothing. There is an unused import of System.Security.Cryptography.X509Certificates, which has nothing to do with building achievement rows, and the row offset calculation has a redundant float cast. The cleanup should keep the layout exactly as it is today.

AchievementUI pulls in System.Security.Cryptography.X509Certificates. Nothing in the parts of the class I'm editing uses certificate types, so it is probably a stray import left by an IDE's auto-complete. I'll still do a quick search of the class to confirm before dropping it. When the row's yoffset is computed, index is explicitly cast to float and then multiplied by the height Number plus 2f. Since Number is assigned a float result, it is probably float-typed. That means the int index is widened implicitly, and the cast does nothing.

Removing the cast leaves the value unchanged. With a height of 40, row 3 still lands at 126, as the existing comment says. This is purely cosmetic, so there is no behaviour to pin down beyond making sure the project compiles and the achievement rows still stack with the 2-unit gap. Any other files in the same tidy-up need the same compile check.